Several identifiers in the Lorronix code base are misspelled. Examples are `ControlInstanceView.PlaneString` and `PlaneStringMultiline` for "Plain", `instaceName`, `InstanchAllCheck`, `conectStat` and `pattarn`. These names make the code harder to read and to search. They should be spelled correctly throughout, and behaviour should stay exactly the same.

The helper that strips toot HTML down to text is named `PlaneString`, and its multiline sibling is `PlaneStringMultiline`. Both are obvious misspellings of "Plain". Other names have the same kind of typo, such as `instaceName`, `InstanchAllCheck`, `conectStat` and the `pattarn` field on `LinkImage`. This is purely cosmetic. I want to rename the members outright rather than keep the old names as forwarding aliases, because keeping them would leave two spellings to maintain. These appear to be internal members, so there is probably no outside caller to preserve, though that still needs a check.

Every call site has to follow the rename. That includes the account view, the status rendering, the search form's result list, and the test files that compare the plain text of toots. In this test, the assertion that the list in tab 0 reads "newer", "older" simply switches to `PlainString`. No behaviour changes, so the existing tests serve as the check. They should compile and pass unchanged apart from the name. Any reflection or designer references by string, such as event handler names, still need a look.